The test environment only points the app at the stub server's ERP port. The app now also talks to a separate web API (promotions, product images, surveys, application info) and to a licence server. Those settings default to fixed local ports, so tests cannot reach a stub for them. That risks collisions and calls to the wrong place. Tests need every endpoint to go to the per-test stub server, each on its own free port.

Right now TestEnvironment picks one free port, ErpPort, and of the URLs writes only AppSettings.ApiUrl before saving. StartServer launches the stub server with just `--erp` and `--db`. The web API services (ApiService for promotions and images, HizliSatisApiService for application and survey calls) build their URLs from AppSettings.WebApiUrl. The licence calls use LisansUrl. Both of those default to fixed local ports, so in a test they would hit whatever is listening there, or nothing. Because these services turn failures into null or false, a test would quietly see "no data" rather than fail.

I'll take two more ports from FreePort beside ErpPort, write both URLs into AppSettings before Save, and pass them to the stub as `--api` and `--lisans`. Taking them from FreePort instead of the defaults keeps parallel runs apart. The stub server probably needs to accept the new arguments, which I still need to check. A test should confirm that a web API call and a licence call both reach the stub and get a real answer back, not null.